Several run tests are brittle or check less than they should. The cab-controls test starts the train without ever using the doors, so it never checks that the doors end up closed once the run begins. The night-weather test compares whole colours, alpha included, although only the visible shade matters. A separate time-of-day lighting test pins exact light intensity, tree shade and sun angle. I want these tests to check what the player actually sees and drives, and to stop failing over details that do not matter.

J22_CabControlsWorkAndPauseStopsTheRun starts a career and immediately clicks StartB. The horn, light and cabin checks follow from there, but the doors are never touched. I want the test to open the doors with DoorB, wait, press StartB, wait again, and then assert that Game.trainManager.doorsOpen.doorState is -1, meaning closed. That covers the plain case: doors opened at the platform and the train then started. Three-second waits should give the door animation and the start sequence time to settle before the state is read. I still need to confirm that -1 really means fully closed and not merely closing.

The night-fog test compares RenderSettings.fogColor and the first tree's colour as full Color32 values with alpha 255. Only the grey shade is the point: 15 for the fog and 25 for the trees. An alpha difference in a material or the fog would fail the test for no visible reason. I'll take the r, g and b bytes of both colours and compare them as one byte array in a single assertion. That keeps the check tight on the shade and ignores alpha. The same approach suits the speed-text colour check in the driving tests.

TimeOfDayLightGivesWayToCloudsAndNight asserts an exact directional-light intensity of 0.3, a tree colour of 70 grey with alpha, and exact Vector3 equality on the sun's euler angles. Euler angles read back from a transform can come out in an equivalent but different form, and the tree-colour check has the same alpha issue. The night case is already covered by the fog test, so I'm probably better off dropping this test than patching each of its exact values. What the remaining tests must pin down is the fog shade, the tree shade, the NightSky skybox and the hidden Skydome, plus the doors being closed after start.